frmInfo declares its own native Windows calls for the Windows directory, file create/read/write/flush and raw memory copies, each with its own alias and marshalling attributes. The same kinds of declarations are repeated across other modules, so the native boundary is spread around and hard to review or change in one place. frmInfo should reach these functions through the project's shared native entry points. The form must behave exactly as it does now: the same names, arguments and results for the rest of the form, and byte-for-byte the same file and buffer handling.

frmInfo currently declares seven native functions directly with Declare. GetWindowsDirectory maps to GetWindowsDirectoryA. CreateFileLong maps to CreateFileA and carries an explicit LPStr MarshalAs on the file name. ReadFile, WriteFile and FlushFileBuffers are declared under their own names. Two RtlMoveMemory aliases copy between an Integer and a Byte in each direction. Handles and overlapped pointers are typed as 32-bit Integer throughout, and the buffers are passed as ByRef Byte, which probably means callers hand in the first element of DataArray so the native side sees the whole array.

The problem is that this is one more private copy of kernel32 declarations among many in the project. Other modules are moving to shared holders such as Kernel32, User32, ListViews and Shell32Api. I want frmInfo to use Kernel32 as well, so that character set, aliasing and parameter marshalling are decided in one place.

One option is to rewrite every call site in the form to call Kernel32 directly. I'd rather keep the existing names as thin private wrappers with the same signatures that forward to Kernel32.GetWindowsDirectoryA, CreateFileA, ReadFile, WriteFile, FlushFileBuffers and MoveBetween. That way the body of the form doesn't change at all, which matches how the other modules are handling the same conversion. Both memory-move wrappers forward to MoveBetween, so I need to confirm that Kernel32 has overloads for (Byte, Integer) and (Integer, Byte) that copy Length bytes, rather than a single signature that would widen or convert a value.

The subtle part is the string buffer. A Declare with a ByVal String gets in/out buffer semantics from the marshaller. An ordinary managed ByVal String cannot hand back the filled text, so the wrapper's lpBuffer has to become ByRef. I should check that the callers of GetWindowsDirectory pass a variable and not an expression or literal, and that they still trim at the returned length. CreateFileLong loses its LPStr attribute in the wrapper. Kernel32.CreateFileA probably marshals the name as ANSI itself, but that still needs a look. For ReadFile and WriteFile, the ByRef Byte has to pass straight through the wrapper to a ByRef Byte in Kernel32, so the native code still gets a pointer into DataArray and not a copy of one byte. The same holds for MoveMemoryIntToByte writing four bytes into an array element. The handles stay 32-bit Integer, so the form still assumes a 32-bit process. I'm not changing that here.

Apart from confirming what Kernel32 exposes, nothing else in this form needs to change. DataArray, SYSFILELEN, GENERIC_WRITE and the other constants stay as they are. Other modules are being converted in the same way in their own files.

Tests should pin down the behaviour that could silently drift. GetWindowsDirectory should fill a preallocated buffer and return the same length and path as before. A file written through CreateFileLong, WriteFile and FlushFileBuffers from DataArray should read back identically through ReadFile, with the full requested byte count reported, not just one byte. MoveMemoryIntToByte followed by MoveMemoryByteToInt should round-trip an Integer through four array bytes in little-endian order. A file name with non-ASCII characters in the system code page should still open.